The file-transfer listener code is hard to read because of its names and a few small redundancies. The private backing event behind FileChanged is called FileChangedE. The storage handlers use iFileSize and ifileSize side by side, and the two differ only by case. Single-byte acknowledgements carry casts that add nothing. I'd like this cleaned up so the names say what the values are and the handlers read consistently. Nothing about behaviour or the wire protocol should change. The point is to make later work in this code less error-prone.

Right now the class keeps a private event, FileChangedE, behind the public FileChanged event. The add and remove accessors forward to it. OnFileChanged copies it into a local before invoking, so a Shutdown on another thread cannot null it between the check and the call. Startup saves the current subscribers, calls Shutdown, and puts them back, because Shutdown clears the field. That logic is fine. The trouble is the name: the trailing E makes it look like a typo of the public event. I'll rename the backing field to fileChanged, which matches the lower-camel naming already used for fields like watcherPath and running. All four places that touch it change together: the accessors, OnFileChanged, Startup and Shutdown. It is private, so nothing outside the class can depend on it.

The bigger readability problem is in the storage commands. In CRE1 the code reads eight bytes into a buffer named iFileSize, then parses them as ASCII into a long named ifileSize. Two locals that differ only in the case of one letter, and that hold different kinds of data, are an easy source of mistakes. I'll call the byte buffer fileSizeText, since it holds the size as ASCII digits, and the parsed value fileSize. CREI builds the size from eight big-endian bytes into a local also called ifileSize. It becomes fileSize as well, so both storage paths pass a value with the same name to receiveFile. Each case body has its own braces, so the two fileSize locals are scoped separately and do not clash.

The acknowledgement writes in CREA, CREF and CREG use clientStream.WriteByte((byte)1). The literal 1 is a constant that fits in a byte, so it converts implicitly and the cast is noise. Dropping it gives the same byte on the wire. I'll leave the (byte) casts on the ReadByte results alone, because ReadByte returns an int and those casts are needed.

I considered going further, for example pulling the shared read-size-then-receive logic of CRE1 and CREI into a helper. The two formats really are different, though: one is ASCII digits, the other a binary big-endian integer. The request is a pure naming pass, so I'd rather not restructure the protocol handling now. The CRE1 parse still takes its length from Marshal.SizeOf(typeof(long)), which is 8, and that stays as it is.

The same tidy-up is going on elsewhere. The diagnostics helpers now write the string they already formatted instead of formatting it twice, the ping interval constant gets its spelling fixed, and the version parser drops a redundant char copy. Nothing here should change behaviour. Still, a test sending CRE1 with an ASCII eight-digit size and CREI with a big-endian size should both store a file of exactly that length. The CREA, CREF and CREG commands should each get a single byte of value 1 back. Handlers subscribed before Startup should still fire afterwards, and none should fire after Shutdown.